Stretching a grip at a polyline corner in DwgPick damages the shape. Dragging the end corner of an open L built with the Lines tool leaves a third, zero-length segment. Dragging a rectangle corner leaves five nodes, with the start point doubled and a zero-length closing segment. A second stretch at another corner of that rectangle then drops a neighbouring corner entirely, so the area comes out wrong. After a stretch, each corner should keep exactly one node, so that later stretches move that corner and nothing else.

Today `Pline.Add(Segment)` turns the segment's start into a node, unless the chain already ends there, and then, except for a circle added to an empty chain, appends the segment's end as a new last node. A caller that rebuilds a chain from segments whose ends are also the next segment's start gets those nodes only because the next start matches the last node. The grip stretch probably rebuilds the moved polyline segment by segment through `Add`. For the moved corner, the old end and the new start no longer coincide, so an extra node appears. On a closed chain, a trailing node that matches the first one is also left behind, which gives the zero-length closing segment. The next stretch then treats the duplicated nodes as the corner, or misses one, which is how a rectangle corner gets lost.

I'll give `Add(Segment)` the meaning "append by its start": the segment runs from its start, and its end is the next segment's start. The old behaviour, with the end added as a node, moves to `AddSeg`, which calls `Add(s)` and then adds `s.B`. A circle added to an empty chain stays a special case. Every caller that really wants the end appended has to switch to `AddSeg`: `FromSegs`, `MakeArc` through mid, `Slice`, the detour splicing, `Spline2` sampling, and the thick-wall outline and offset chains. The DwgPick mouse handling also needs a small fix so that a click on an entity outside `FullSel` is handled even when modifiers are held.

The test should build a rectangle and an open L, then drive `Modify` with a grip window and a vector. It should check that the L keeps 2 segments and the rectangle keeps 4 nodes. A second stretch at (0,0) by (-10,-10) must give an area of 7250.